Drop items are never removed from the manager's tracking list when they go back to the pool, so the list keeps growing and still holds objects the pool reuses. Clearing all drops can then act on stale entries. A missing drop component also makes spawning fail. Drop tracking should stay accurate.

When a drop is spawned, the manager takes the DropItemBase from the pooled object, calls Drop on it and appends it to _dropItems. ReturnDropItem only hands the object back to PoolManager and never takes it out of _dropItems. So every drop that is collected and returned stays in the list. When the pool gives the same object out again, it is added a second time. The clear-all loop then returns pooled objects twice and can touch items that are live again. Separately, if the pooled object has no DropItemBase component, dropItem is null and the Drop call throws. I'll return null there instead, and callers probably need checking to see that they handle a null result.

The fix is to remove the item from _dropItems inside ReturnDropItem. That makes the clear-all loop mutate the list while it walks it. A forward index would skip entries, so I'll iterate from Count - 1 down to 0. Null entries are skipped by that loop and would stay, so I'll call Clear afterwards. A test should cover three cases. Spawning then returning a drop leaves the list empty. Clearing with several drops returns each one exactly once. Spawning from a prefab without the component returns null and adds nothing to the list.